WaitForEppInitialisation keeps looping after the client cancels or disconnects. When no deadline is set, it can spin forever, logging an error roughly every second. The streaming call should end promptly once the caller goes away, while still stopping at the deadline or at readiness.

Today the loop in WaitForEppInitialisation only checks `DateTime.UtcNow < context.Deadline`. With no deadline, `context.Deadline` is `DateTime.MaxValue`, so the loop ends only when initialisation finishes. Any exception, including a failed write to a broken stream, goes to `Log.Exception` and the loop carries on. A client that has disconnected therefore leaves a server task that wakes about once a second and logs the same failure with nothing to bound it.

The simplest fix is to also test `context.CancellationToken.IsCancellationRequested` in the loop condition. gRPC cancels that token when the client cancels or the connection drops. I prefer this to special-casing write exceptions in the catch block, because the token covers every way a caller can leave and keeps the catch generic. The catch comment needs updating too. The wait inside each pass probably should honour the token as well, otherwise exit can lag by up to one second; that still needs a look. A test should cancel the call, or drop the client, with no deadline set and check that the handler returns and stops logging.